The purchasing pages (contracts, the older contracts list and quotations) have no page-level test for their edge cases, and those cases look fragile. Opening a contract id that does not exist, clearing the selected row in the old contracts grid, and clearing the supplier dropdown on a quotation before choosing one again should not break the page or leave stale detail on screen. After all that, changing the supplier should still send the change request and show the "contract generated" message. These flows need to be covered so they keep working.

The tests in this file work only at the HTTP level. For example, the mail tests call Mail/EnvioMail and read the generated message. Nothing renders the Compras components, so the page handlers are never run. Those handlers react to a contract id passed as a parameter, to the grid's ValueChanged and to the supplier dropdown. They probably assume a value is always there: a contract that loads, a non-empty selection, a non-null supplier. If they are wrong, the break shows up in the browser and not in the API. Other test files are gaining the same kind of page test for their own screens, so this one follows that pattern.

I'll render the pages with bUnit through the shared Pagina context. I'm relying on it exposing the requests it made (Pedidos), the notifications shown (Mensajes), and the Elegir and Clic helpers. I could call the Proveedor endpoints directly, but that would not exercise the component logic, which is where these cases live.

The test has three parts. First, render Contratos with id CT-999999. It should still issue GET /Proveedor/GetLineaPOId for that id and should not show the contract information block. Second, render Contratos_old, wait for CO-000202, and select it through the grid's ValueChanged. That should load its lines, so "Centro de Distribución" appears. Then passing an empty list should leave no contracts detail. Third, render Cotizaciones for CO-000202 and find the dropdown whose placeholder is "Seleccione Proveedor". I set it to null, then to 900456789, then click Cambiar. I reassign the supplier it already has because the seeded data is shared between tests, and moving it would disturb other assertions.

Loading is asynchronous, so every first wait uses WaitForAssertion with a 20-second limit, and I locate components only after data has arrived. The assertions fix the exact PUT /Proveedor/CambioProveedor?proveedor=900456789&idPO=CO-000202 request. They also require a message that starts with "Se generó el Contrato:" and ends with "para la Cotización CO-000202". I'm not pinning the generated contract number. The file needs using directives for Bunit, JalnoVo.Client.Pages.Compras and Radzen.Blazor. The test project must reference bUnit and the client project. If any page handler turns out to fail on a null or empty value, it needs guarding so the test can pass.